Several data-access classes in the LY DAL namespace have misspelled identifiers. Examples are a private helper named "GetOrderRequst" that builds the DHL manifest request, and local variables such as "tabUpadte", "sqlModfiy" and "sqlDelectPhoto". The typos make the code harder to search and read, and they invite further inconsistent spellings. Each misspelled name should become its correct English spelling. Behaviour, SQL text, request payloads and results must stay exactly as they are.

In this class the private static method that builds a ManifestRequest from a V_WayBillModel and a UserSession is named GetOrderRequst. It has three callers. The label-request path wraps its result under "labelRequest". The Shipment v3 push wraps it under "manifestRequest". The print-data path rebuilds it only to reuse its body, and nothing is sent to DHL. I want the name to read GetOrderRequest. The method is private, so its callers should all be in this class. I rename the declaration and the three call sites together.

I leave the method body alone. That includes the local variable requstModel, even though it carries the same typo. Changing it would widen the edit without adding anything to the goal of a clean method name, so it can be handled separately if anyone wants it. This is purely a naming change. The hdr.accessToken assignment and the dictionary keys "labelRequest" and "manifestRequest" stay as they are. The same spelling sweep covers other DAL files too: tabUpadte becomes tabUpdate, sqlModfiy becomes sqlModify, and sqlDelectPhoto becomes sqlDeletePhoto. Those are all local variables, so no API changes. No new test is needed. Compilation is the main check, and existing tests over label, shipment and print paths should still pass unchanged. I should grep the project for any remaining "GetOrderRequst" in case the spelling appears in comments or reflection strings.